The alpha picker code has small readability problems. A private method that builds the strip image is misspelled "Intialize", and so is the doc comment that mentions it. Several comparisons carry casts the compiler already makes on its own. Tidy these so the code reads cleanly and analyzer warnings go away, without changing any behaviour.

The private method IntializeStrip creates a new Bitmap sized from stripWidth and stripHeight. Its name is misspelled, and the summary on stripWidth repeats the typo. I am renaming the method to InitializeStrip and fixing the comment. Because the method is private, the only callers should be in this class, and I still need to find each one and update it so the class compiles.

In ColorRange_ValueChanged and SpinAlpha_ValueChanged, colorRange.Value is cast to decimal before it is compared with spinAlpha.Value. The assignment back uses (int)spinAlpha.Value, so colorRange.Value is probably an int. An int converts to decimal implicitly, so the comparison gives the same result without the cast. The guard that stops the two handlers from setting each other in a loop therefore keeps working.

The same cleanup applies in the angle and radius helpers. Math.Abs on a float already returns a float, so that cast does nothing. In GetRectRadius, both operands are integer halves, so comparing them as ints gives the same answer as comparing them as floats. 105 by 94 still yields 47.

A test should check three things. Changing either control updates the other once and does not recurse. Negative angles still map into the range [0, 360). The radius is still half of the shorter side.